When the same character speaks consecutive lines, a mouth or pose flip frame that is still showing from the previous line gets treated as the character's real pose. After that the character stays stuck on the flip frame instead of returning to the pose the script set. A line should always start from the scripted pose.

On every new line the helper re-reads `speakerActor.Appearance` into `baseAppearance`. It does this so that a pose the script changes between lines becomes the new restore target. The cycling code sets `cycled` once a frame actually changes, and it swaps to `next`, either instantly or through a fading `ChangeAppearance`. If the next line begins while such a frame is still up, the re-read records that flip frame as the base. From then on the restore puts the flip frame back, and the script's pose is lost.

I'll remember the frame I last flipped to in a new `lastFlip` field. Before the re-read, if `cycled` is set and the actor's appearance still equals `lastFlip`, I put `baseAppearance` back first. This keeps the re-read intact, so a genuine script change between lines, which won't match `lastFlip`, still becomes the new target. One edge case stays: a script that deliberately sets the exact frame last flipped to would be reverted. I should also check that an in-flight fade reports its target appearance, and what happens when the speaker changes between lines.

A test should cover one case: a line cycles a frame, the same speaker's next line starts while that frame is up, and after release the actor shows the original pose.